When I press Yeni on the stock card form, the group and unit boxes often show up empty instead of the first group and unit. The user then has to pick them again by hand. A new card should start with the first group and unit shown and be saved with them.

The Yeni reset clears the card's fields. The comment I'm writing says the combo text is also cleared above. Then, when each list has items, it sets cbGrup.SelectedIndex and cbBirim.SelectedIndex to 0. The trouble is that the first item usually stays selected after its text is cleared. Assigning index 0 again is then probably a no-op and does not put the text back, so the box looks empty even though an item is "selected". I could toggle the index to -1 and back to 0, but that adds extra selection-change events. Instead I'll set the Text directly to GetItemText of the first item, which also respects any DisplayMember.

I keep the Items.Count guard, because an empty list has no first item to take. The test should insert one group and one unit, then press Yeni. It should read the two combo texts without setting them, save a card, and assert that the stored grup and birim match those texts. The later Yeni in that test should stop filling the combos by hand.